The vector helpers the plot code calls on context.Visufplot have names that say nothing, such as qjx, qjy and qjz. Anyone reading the axis arrow drawing or the value-to-position mapping has to look up each call to learn what it does. The wanted outcome is that these call sites use the helpers' descriptive names for scaling, normalizing and building a rotation, and that the other generated plot files are brought in line the same way. What gets drawn must not change.

In this file the arrowhead code works out direction as end minus start. It then runs that direction through qjy and scales the result by arrowLength with qjx. The outcome goes into qjv with the direction's length, and two rotations come from qjz using arrowAngle and its negative. Further down, the value-to-position routine adds qcb to qjx(delta, ratio). The surrounding code and comments make the meaning fairly clear: qjy normalizes, qjx scales a vector by a float, and qjz builds a rotation matrix from an angle. The problem is only readability, because the arguments and return types already fit those roles.

I am switching these call sites to VectorNormalize, VectorScale and RotationMatrix, with the same arguments in the same order. I will not inline the arithmetic or add local wrappers, because the code already goes through context.Visufplot for VectorSub, VectorAdd and VectorLength. Using named members of that same facade keeps the style consistent. I am leaving qjv, qeh and Qeg alone. I am less sure what qjv does with the length argument, and I don't want to guess a name for it.

The other plot files get the same treatment: sho and rvb become VectorMultiply, rrc becomes VectorDot, and sqm becomes MeasureAxisLabel. I still need to check that the Visufplot facade exposes each of these names with the exact signatures, float overloads included. Tests should pin down two things. First, the arrowhead points for a known start, end, angle and length. Second, the mapped position for ratios of 0, 1 and outside that range. Both should match the results from before the rename.